Several local variables in the settings form's code carry names that don't match what they hold. The button built for Button-type config methods is called `cb`, as if it were a combo box. The folder picker dialog is called `ofd`, as if it were an open-file dialog. The integer form of a dependency's EnableWhen mask is called `tCurVal`, which reads like a second "current value" next to `curVal`. This makes the enable/disable logic and the control-building code harder to follow. I'd like these names to say what the variables are, with no change in behaviour.

This is a readability fix in the settings form, and every change stays inside a single method body. In the method that builds controls from method attributes, an exact `ConfigType.Button` match creates a `Button` held in a local named `cb`. Elsewhere in the file `cb` means a combo box; for example, the tracked-property handler compares `cb.Name` and reads `cb.Text` from what is probably a ComboBox. Seeing `cb.Click += b_Click` and `cb.Size = new Size(100, 24)` on a button invites a misreading. I'll rename it `btn`, the obvious name next to the `b_Click` handler.

The two enable/disable paths have the more confusing name. Both compute `curVal` by parsing the tracked combo's text with `Enum.Parse(dt.EnableWhenType, ...)`, cast `dt.EnableWhen` to an int called `tCurVal`, and then test `(curVal & tCurVal) == curVal`. The comment explains the rule: a control is enabled when all bits of the current value lie inside EnableWhen. With two names that both read as "current value", it's easy to think the operands are symmetric or swapped. Calling the mask `enableWhen` makes the expression match the comment. The test stays exactly the same, so the example in the comment still holds: with a mask of 6, current 2 enables, current 1 disables, and 0 always enables. Renaming `curVal` as well was possible, but it already says what it is, so I'll leave it alone and keep the change small.

In `tFolder_DoubleClick` the `FolderBrowserDialog` is named `ofd`, which suggests `OpenFileDialog`. I'll rename it `fbd`. The behaviour doesn't change: `SelectedPath` is seeded from the text box, `ShowDialog(this)` is checked for `DialogResult.OK`, `Directory.Exists` still guards the assignment, and the "Folder does not exist" message stays.

Every rename is a local variable, so no other file or member needs to change. The one thing that must not move is the button's `Name`. It still comes from `mInfo.Name` because `b_Click` finds the method again through that name, and only the local handle gets renamed. I need to check that each scope no longer mentions the old name. In the tracked handler in particular, `cb` refers to the combo box and must keep that name. The button `cb` lives only inside the `if (attr.ConfigType == ConfigType.Button)` block, so the two don't clash.

There's no new behaviour to test. A sensible check is that the form still builds one button per Button-attributed method with the same name, text, size and tab index, and that clicking it still calls the method. The dependency toggling should still give the same enabled states for both the initial pass and combo changes, including current value 0 and a value outside the mask. Double-clicking a folder box should still fill it only when the chosen directory exists.